Creating a purchase request from an approved annual procurement plan does not work. On a new request the Copy From button is hidden or disabled. The lookup behind it reads an older plan table, keeps only plans whose vendor matches the requesting user and whose status is 'Open', and fills the department from the plan's payment terms. Users need to open a new request, pick an approved plan, get its open lines and post. Posting should then lower the plan's open quantities so the same plan quantity cannot be requested twice.

Today `btnCopyFrom` is set to `Visible = False` when the form prepares a new request, and again in the routine that resets currency and exchange rate. In the new-request branch of the other partial class it is `Enabled = False`. So nobody can reach the copy flow. Behind the button, the header search selects from `annualprocurementh`. It filters on `vendorCode` equal to `txtUserCode`, which holds the session user code, and on `status = 'Open'`. Approved plans live in `aprocurementh` with status 'Approved', so this search can never find them. The line query reads `annualprocurementl`. Each copied line is tagged `basedFrom = 'APP'` and its base reference is set to the plan's transNo. That reference points at a document, not a line, so posting cannot tell which plan line to reduce. The header loader also puts `paymentTerms` into `cboDepartment`, which is plainly wrong.

I'll make the button visible and enabled on a new request. The header search will read `aprocurementh` filtered on 'Approved' and the transNo pattern, with no vendor filter, because a plan is not tied to the user. The line query will read `aprocurementl`, keep the `openqty > 0` filter, and also return `p.lineID` and `p.wrhse`. Each copied line will carry `'APPP'` as its base type and the plan's `lineID` as its base reference. I'm dropping the `cboDepartment` assignment rather than mapping it to another field. The user already picks the department before copying, and the plan's lines carry their own `departmentCode`. I'm keeping the 'APP' code out of the new lines so they can't be confused with the old plan source. That also means posting has to recognise 'APPP' and reduce `aprocurementl.openQty` by lineID. I still need to check that the posting routine handles this type, and extend it if it doesn't.

Edge cases: a line whose open quantity has reached zero must not be copied again, which the existing `openqty > 0` filter covers. A plan with several lines must produce one request line per plan line.

The test seeds an approved plan with two lines of quantity 4 and 7. It sets a non-null `basedFrom` on them, because a null would hide project plan lines from the next plan. It then drives the form through Copy From, the search and row selection, and checks that the remarks read "Based From: " plus the plan number and that two quantity rows appear. Next it uploads an attachment, applies and posts. It checks that the transNo matches `PR-000-` plus six digits, that the request lines tagged 'APPP' have open quantities summing to 11, and that the plan's open quantity sums to 0.